When a KP (cash receipt) or KW (cash payout) voucher from the old cash book is opened in the edit/print dialog, under Mono the dialog does not reliably show the voucher's own date. The date is handed to the picker as text, and Mono's DateTimePicker only reads text in its own display format, not whatever DateTime.ToString produces. The date then shown, and later printed on the voucher, may be wrong. The dialog should always open on the stored date of the selected voucher, whatever the culture or platform, so that edited and printed vouchers carry the correct date.

Today, in each of the four places where the cash book opens a NowyKPForm for the selected KasaPrzyjela or KasaWydala, the code sets dialog.dataTimePicker.Text to kp.Dane.Data.ToString() or kw.Dane.Data.ToString(). The comment above the first one says this out loud: the date goes through the picker's own parsing of DateTime.ToString output. Under Mono the picker reads text only in its own display format, so the round trip through a string is fragile. The format DateTime.ToString emits depends on culture and includes a time part, and the picker may not parse it back to the stored date.

The cause is the needless string round trip. Dane.Data is already a DateTime, filled in from the row by Convertions.DateMToR, so I can assign it straight to dataTimePicker.Value. An alternative would be formatting the string to match the picker's custom format. That ties two places to one format string and still depends on Mono's parsing, so setting Value is the direct fix. I apply it in all four call sites, two for KP and two for KW, and update the comment on the first one to explain why Value is used.

Edge cases: Value throws if the date falls outside the picker's MinDate/MaxDate. Stored voucher dates should sit well inside the defaults, but it is worth keeping in mind. The time component is carried along now, which does no harm for a date-only picker. Related code also needs care. The print routines in the dialog build "Data: " from dataTimePicker.Text. Under Mono that Text stays empty until the picker has a window, and KasaForm prints from a dialog that is never shown. So those routines should print dataTimePicker.Value.ToLongDateString() instead. Both fixes depend on Value being set correctly here.

A test should open KasaForm against inserted kp and kw rows, select the KW row, and trigger printing through the dialog without showing it. It should check that the lists show the expected client and amount columns and that the printed voucher comes out as one page. It is probably also worth asserting the printed date text. The test should clean up its rows in a finally block.